Dragging a mapping line in the DDT accrual mapping dialog can fail when a selected source node is scrolled out of view or sits inside a collapsed group. Also, after a drag ends, the temporary drag line stays on screen. Drawing should skip rows that aren't visible, and the drag line should disappear once the drag finishes.

When painting lines, the drawing loop reads `sourceControl.ViewInfo.RowsInfo[sourceNode].Cells[0]` for each selected source node. The existing comment already warns that RowsInfo only holds rows that are currently laid out. So for a node scrolled off screen or hidden in a collapsed group, the indexer probably returns null, and reading `.Cells` then throws during paint. I'll pull the row info into a local and `continue` when it is null. That way the other nodes still get their lines, rather than the loop aborting or painting a line from a made-up position. I'm not guarding against an empty Cells collection; that still needs a look if it can happen.

Separately, `sourceDragDropEvents_EndDragDrop` is empty. So `currentDragOperationLineInfo` keeps its last value and the rubber-band line is never erased. Clearing it and calling `esiCentre.Invalidate()` forces a repaint without the line. A test should scroll or collapse a selected node and check that painting doesn't throw. It should also check that the drag line is gone after the drop.